In the working-time screen, choosing the current year does not refresh the view when that option is already selected, and selecting it otherwise runs the refresh without actually marking the option. Month names and numbers are also mismatched: December shows up as "Jahr", and names convert to the wrong month number. Both should behave correctly.

When LfdJahr is set, the code has its branches reversed. If raLfdJahr is already checked, it sets Checked to true again, which raises no CheckedChanged event, so nothing refreshes. If it is not checked, it calls raLfdJahr_CheckedChanged(null, null) directly and never checks the button. The comment above explains why the handler must be called directly when the button is already checked, but it places that call in the else branch, so I only need to swap the branches. When the button is already checked, the handler gets called directly. Otherwise, setting Checked to true raises the event on its own. I also tighten the comment to match.

The month helpers assume a 0-based array, but monatsNamen holds "Jahr" at index 0, so months sit at indices 1 to 12. MonatNameZuNummer scans indices 0 through 11 and returns i + 1. That makes "Jahr" map to 1 and January to 2, and December is never found. MonatNummerZuName uses Num % 12, which sends 12 to index 0 and gives back "Jahr". The fix is to loop over indices 1 to 12, return i, and index monatsNamen[Num] directly. After that, an unknown name still returns 0. Num outside 0 to 12 now throws instead of wrapping, so callers probably need a look to confirm they only pass 1 to 12. Tests should round-trip every month from 1 to 12, and in particular check that 12 maps to the December name and back.